Three things in this part of the tool behave wrongly. Generated 13-digit numbers need to start with a nonzero digit every time, without relying on redrawing. Transparent-mode frames reach the serial port with the eight literal characters "<CR><LF>" as their ending instead of a real carriage return and line feed, so devices expecting a standard "$payload*checksum" line never see a terminator. The log should still display the "<CR><LF>" marker. During an OTA upgrade the progress value lags one package behind the packages actually acknowledged. It should equal the count of packages done.

The 13-digit generator builds `number` from thirteen calls to `random.Next(0, 10)`, so the leading digit can be 0. The comment says the digits are drawn again in that case, but that guarantee rests on the loop around it. I would rather make the property hold by construction: the first draw (j == 0) uses `random.Next(1, 10)` and the rest stay 0 to 9. That pins the result between 10^12 and 10^13-1, which fits in a long. I still need to look at the surrounding do-while and its condition to see what else it guards, but the leading digit no longer depends on it. A test should generate many values and check that each has exactly 13 digits.

In the transparent-mode send path, `senData` is built as "$" + data + "*" + the X2 XOR checksum + the text "<CR><LF>", and that same string is both logged and UTF-8 encoded for the port. So the device receives the marker text, not 0x0D 0x0A. I keep `senData` unchanged for the listBox log and substitute "\r\n" only when producing `byteData`. The checksum comes from `cmbByte` and is unaffected. The hex round-trip through `ByteStr` then carries the real terminator. A separate wire string would also work, but the replacement keeps the change small. One caveat: a payload that itself contains "<CR><LF>" would also be converted, which probably never happens, but it is worth a check. A test should assert the encoded frame ends in 0x0D 0x0A and that the log line still ends in the marker.

In the OTA acknowledgment, when `otaCmd.INDEX` matches `UpgradePackageNumber`, `ProgressValue` is set to the zero-based index. That shows one package too few until the final "100%". Setting it to the index plus one makes it a count. The percentage computed against `ProgressMaxNumber` then reaches 100 on the last acknowledgment, assuming that maximum is the package total. A test should check that after the first acknowledgment the value is 1.